The rectangle structures in the CommonData namespace (the Integer, Single and Double variants) pack all four field assignments of their constructors onto one colon-separated line. This is hard to read, step through in a debugger, and diff. Each assignment should be its own statement, with no change in behavior.

Each of the three structures declares public X, Y, Width and Height fields. The constructor sets them from NewX, NewY, NewWidth and NewHeight using a single line joined with colons. Visual Basic runs those statements left to right, exactly as if they were on separate lines. So the problem is only about style and tooling. A debugger breakpoint lands on the whole line instead of on one assignment, and a later edit to one field would show up as a change to the entire line.

I will put each assignment on its own line in the same order, in all three structures, so they stay consistent. I won't change the field declarations or the signatures, and I won't switch to a Me.-qualified form, since the parameter names don't clash with the fields. No behavior changes, so nothing in callers needs updating. A simple test should build each type and check that all four fields hold the values passed in.